The log level names don't say what they do. "Verbose" messages never reach the on-screen log, and "Normal" is really plain information. Rename the levels so a reader can tell from the name whether a message will be shown, without changing how the log window behaves.

The log window switches on the message level. A Verbose message returns at once: it is never shown, never enqueued, and does not count toward the line limit. The other levels fall through to the colouring switch, where Warning is DarkOrange, Normal is Black and anything else is Red. The later `tr != null` guard depends on Verbose being the only level that leaves `tr` null. So "Verbose" really means hidden, and "Normal" means informational. I want the enum members to say that: Hidden and Info.

I will rename the members outright rather than add aliases with the same values. That way the compiler flags every old use, including the `Logger.Instance.Log` calls elsewhere that pass `LogLevel.Normal`. A missed rename then fails to build instead of quietly landing in the Red default. In this file only the case labels and the two comments change, and behaviour stays the same. One thing still needs a look: any place that stores or parses level names as strings, such as settings or saved logs. A test should pin down three things. A Hidden message adds no text and does not count toward the limit. Info shows black. Warning shows dark orange, and other levels show red.